The XML helper and the attachment controllers have collected a lot of noise: locals that only alias a parameter or hold a value that is returned straight away, fully qualified names that the file's imports already cover, and checks or casts that do nothing. This makes the serialization and attachment-handling code harder to read and review. I want it tidied so each step reads directly. Generated XML, encoding choice, error messages and exceptions must stay exactly as they are today.

In the serialization helper, the method copies its nempri parameter into a local nempriObj and then passes that local to xsSubmit.Serialize in all three writer branches. The copy is only a second reference to the same object, so each call can take nempri directly. The writer settings spell out System.Text.Encoding.GetEncoding even though the file already uses StringBuilder unqualified, so System.Text is probably imported and the short Encoding name resolves the same way. Further down, the opening prilohy element string is built into xmlPriloha and then appended once, so it can be formatted inline in the sb.Append call. None of this changes the code page read from Common.Config.InputXmlEncoding, the indentation, the XML declaration, or the coun value written out.

I am applying the same cleanup to the sibling files so the codebase stays consistent. That covers locals returned right away in WrongMimeTypeMessage, SetEncoding, WrongXmlFileMessage and GetFileInBytes; an unused CtPrilohy instance and UnicodeEncoding; an unused dupeError string; a redundant "as CtPriloha[]" on ToArray; a string.Format with no arguments; and an IsNullOrEmpty check that IsNullOrWhiteSpace already covers. The MIME lookup queries TypyPriloh a second time. I plan to reuse typPrilohy, which is probably the entry the type check already found, but I still need to confirm it is the same match and is non-null on that path.

I am not adding any behaviour, so the test should pin down output that stays the same: identical serialized XML and prilohy header for a sample document at each configured encoding, the same exception texts, and the same Mime value for an allowed attachment type.